On the PIM recurrence wrapper, the two calls are crossed. Clearing a recurrence pattern uses the slot meant for reading it, and reading the pattern uses the slot meant for clearing. So clearing fails to clear, and reading a task's or appointment's recurrence can misbehave or return nothing useful. Each call should reach its own COM method.

ClearRecurrencePattern calls Invoke(28) and passes no arguments. GetRecurrencePattern calls PropertyGet(32, VT_UNKNOWN) and wraps any non-zero pointer as an IRecurrencePattern, or returns null when the pointer is zero. The slot numbers are swapped. The no-argument clear method sits at slot 32, and the getter that returns an IUnknown sits at slot 28. The effect is that a clear request runs the getter and throws away its result, while a read runs the clear and then treats its return value as an interface pointer. That probably either deletes the pattern or hands back garbage.

The fix is to swap the two numbers and leave the call kinds as they are. Invoke with no arguments stays on the clear method, and PropertyGet with VT_UNKNOWN stays on the getter. The zero-pointer null handling does not change. Other slot constants in this wrapper may deserve a check against the interface layout too. A test should set a recurrence, read it back as non-null, clear it, and then confirm that GetRecurrencePattern returns null.